In HunterClass, the delayed-heal tap handling and its comments call the action window slot a "row". It is really a button index. That wording misleads anyone reading or changing the heal-delay display. The naming and comments should describe it as a button index, with behaviour unchanged.

OnTap first lets the base class build the action window. Then, while delayHeal is set, it takes slot 1 and uses it to call actionWindow.RemoveConfirm(3, …), ShowDelay and SetDelayText with healDelayLeft. That slot value lives in a local named row, and both the delayHeal doc comment and the OnTap comment speak of "row 1". The value is probably a button position in the action window, not a row in a grid, so the name suggests the wrong layout model. I want to rename the local to index and reword both comments to "button 1".

I am keeping this to naming. I am not touching the RemoveConfirm, ShowDelay or SetDelayText signatures or their parameter names, which still need a look for the same wording. The value stays 1 and the call order is unchanged, so behaviour is identical. No new test is needed, though any existing tap test should still show the delay text on button 1.